The open-positions "more" menu offers only the advanced/simple view switch and, when there are positions to close, close-all. There is no way to toggle between the netted and individual position views from that menu. Users need that toggle there, labelled for whichever view they would switch to.

Today the base menu action's Execute builds an action sheet with a cancel button and the AdvancedSimpleSwitchOption. It adds the close-all option only when HasAnyItemsToClose is true. Subclasses cannot put anything else on the sheet, so the open-positions menu cannot offer a netting toggle. I'm giving the base class a virtual AdditionalOptions(T parameter) hook that returns an empty array by default. Execute feeds its result into the builder right after the view switch and before close-all. That keeps the ordering fixed for every list. Other lists keep their current sheet without any change on their side. The alternative is overriding Execute wholesale in the open-positions action, but that would duplicate the close-all and snackbar handling.

In the open-positions action I override AdditionalOptions to return one ActionSheetOption tagged SwitchAggregationTypeOption. Its label comes from parameter.ItemsInNet: SwitchToIndividualView when the positions are netted, SwitchToNettedView otherwise. This needs the Common namespace import. I still need to check that the caller acts on the returned option when it matches SwitchAggregationTypeOption, and that both resource strings exist. Tests should check the label for both ItemsInNet values, the option order, and that menus which don't override the hook show an unchanged sheet.